The OData controllers that link and unlink CustomProperties to an entity use generic local names. The loaded entity is called `list` or `result1`, and the filtered set of links to remove is `list2`. That makes the create-ref and delete-ref handlers harder to read and review, because the name says nothing about what it holds. Rename these locals after the entity they hold, such as the website language in this controller, and after the linked custom properties. Behaviour must stay exactly the same.

In this controller, the add-link path loads the entity with `iquerable.Include(x => x.CustomProperties).SingleOrDefault()` into `list`. It returns NotFound if that is null, then adds each matching item that `list.CustomProperties` does not already contain. The remove path loads the same way, snapshots the matching links into `list2` with `ToList`, and removes each one. The name `list` is misleading because it holds a single website language, not a collection. `list2` hides that it holds the currently linked custom properties selected for removal. I rename them to `websiteLanguage` and `linkedCustomProperties`. This controller and the sibling promotion and cross-sell controllers share the same shape, so they get the same treatment and stay consistent. The order-mapping style controllers use `result1`, and I rename those to their entity names too.

This is a pure rename. The Include, the null check, the Contains guard, the `ToList` snapshot taken before removal, and the forbidden and not-found returns all stay as they are. I keep the existing comments, since they still describe the behaviour. The risk is a missed reference, and the compiler catches that. Existing tests for adding a duplicate link, removing an unlinked key and a missing entity returning NotFound should pass unchanged, which is the check that nothing shifted.